Several identifiers in the client have misspelled names. The main window's toolbar button for the alarm connection list is called btnAlramConnectMgmt. An issuer grid is called grdDetatil. A bidding form field is sIsserID. The CommonLib helpers use "Duplite" in place of "Duplicate". These misspellings make the code harder to search and read, and they invite new code that repeats the typo. Correct the spellings throughout, along with every reference to them. What users see must not change: button text, images, layout, click behaviour and window titles all stay exactly as they are.

The main form's designer code creates a ToolStripButton named btnAlramConnectMgmt. It adds that button to the toolbar's item list between btnConnectMgmt and btnMemInfoMgmt. It then sets the button's font (Tahoma 9), the 접속자목록 image, size 95 by 50, the text "알람접속자목록", image-above-text layout, and the Name string "btnAlramConnectMgmt". Its Click event is wired to btnAlramConnectMgmt_Click. The field is declared in the form's other partial file. Nothing is functionally wrong. The problem is purely naming: "Alram" is a transposition of "Alarm". The same kind of slip appears elsewhere in the client (grdDetatil, sIsserID, PreventDuplite*), so I am fixing them together as one spelling cleanup.

For this file I rename the field to btnAlarmConnectMgmt everywhere it appears. That covers the instantiation, the entry in the toolbar's item list, the designer comment header, every property assignment, and the Name string. I keep every property value exactly as it is. The visible text "알람접속자목록" is already correct Korean and does not change. The only other string that changes is the Name, so that it matches the field.

The handler name also changes, to btnAlarmConnectMgmt_Click. That means the method itself has to be renamed in the form's code-behind, or the build breaks. The field declaration in the partial class has to move to the new name too. I could leave the handler with its old name and only rename the control, since the designer doesn't require them to match. But that would keep the typo alive in exactly the place people search for it, so I rename both.

Beyond this file, the same cleanup renames grdDetatil to grdDetail in an issuer form. That includes its BeginInit call, the panel Controls.Add call, its property block, and its Name string. It also renames sIsserID to sIssuerID in FormBiddingSale, and renames the CommonLib methods PreventDupliteForm, PreventDupliteBidding and PreventDupliteWebForm to their "Duplicate" spellings. The CommonLib definitions must be renamed along with every caller. I still need to search the whole solution for any other caller, and for any reflection or string lookup of these names. A lookup by control Name, such as Controls.Find("btnAlramConnectMgmt"), or a permissions or menu table keyed on button names, would silently stop matching. That needs a look before I call this done.

There are edge cases to check. If any resource files for the main form hold entries keyed by the old control name, they need the same rename, or the designer will drop them. Renaming a public CommonLib method could also break other assemblies that reference it. If any do, they need updating in the same change. Window-title strings that PreventDuplicateBidding compares against, such as the "입찰현황(...)" format, must stay byte-for-byte the same. A comment notes that changing that format breaks duplicate detection against windows already open.

For verification, the main thing is that the solution builds with no leftover references to the old spellings. A search for "Alram", "Detatil", "Isser" and "Duplite" should come back empty. A UI smoke test should confirm that the alarm connection button still appears in the same toolbar slot with the same text and image, and that clicking it opens the same screen. It should also confirm that opening the same auction status window twice is still blocked by the renamed duplicate check.